The speaker test and ringtone test buttons are async void event handlers. If playback fails, for example because the selected device is missing or busy, the exception goes unhandled. That can crash the app. Failures should instead show up as a diagnostic message, and the window should keep running.

TestSpeaker_Click awaits PlayLocalTestToneAsync with the selected speaker index, the button and 750d, and it has no handler around the call. Because it is async void, any exception thrown during device setup or playback is rethrown on the UI synchronization context. In WPF that usually means an unhandled exception and probably a terminated process. The ringtone test already has a try/finally. It waits for up to Math.Min(seconds * 2, 6) seconds, and the finally presumably restores the button and stops playback. It has no catch, so errors still escape.

I want to catch Exception in both handlers and report it through AppendDiagnostic, with a German message that includes ex.Message. That matches the text the UI already uses. For the ringtone I add the catch before the existing finally, so the cleanup still runs. I catch locally rather than rely on a global DispatcherUnhandledException hook, because each button should report its own failure. A test should make the device index invalid and confirm that a diagnostic line appears and the button becomes usable again.